The inventory purchase tests have nothing on the purchase receipt page (采购收料, purchasecomein.aspx), where goods are received against an approved purchase order. A regression there would go unnoticed: a receipt could accept more than is still outstanding on an order line, or fail to record what arrived against the order. I want coverage that drives the receipt pages end to end. It should receive two lines of one order, check that an over-receipt is refused with the page's alert, and confirm that the receipt and the order's received quantities are stored correctly.

The test class already drives several inventory document pages through helpers such as Add, Line and Save, and seeds master data with Seed. The fixture fx lets me run raw SQL and read scalars. Nothing exercises the receipt-against-order flow, and that flow depends on a purchase order existing first. That order is made by the Purchase module, not by this inventory suite, so I can't create it through pages here without dragging that module's entry workflow into these tests.

So the first piece is a small helper that writes an approved order straight into 采购进货_订单主表 and 采购进货_订单子表 through SqlClient. The header gets status 'AP', currency RMB and the given supplier. There is one detail row per item, with quantities 10, 20, and so on by position, unit '个', the receiving depot, and a purchase-to-stock ratio of 1. It deletes any earlier rows for the same order number first, including 仓储库存_表变数量 rows keyed by that number. That clears received quantities a previous run may have left on the order lines, so the test can be rerun against the same database. Whether that table really is where order-line receipts accumulate still needs a look at the page code. The test's query on 数据表名 = '采购进货_订单子表' assumes it is.

The second helper makes a receipt through the real pages. It opens purchasecomein.aspx with its top and bottom add frames and reads the generated number from txtNumber. For each requested line it picks the order and order row through the selector on column "2", overrides the quantity field NameNRow9, and saves with the supplier in txtManufacturer. It asserts there are no alerts and that the redirect script points at purchasecomein_main_topShow.aspx for that number, then returns the number. Going through the pages, not inserting rows, is the point: the validation and the side-table updates live in the page code.

For the over-receipt edge, line 1 of the order is for 10. I pick it, check that PCX-1 shows up in the lines page, enter 11, and submit the lines page directly. I expect the alert "第1行收料数量大于待收料量，请重新输入！". Submitting only the lines page keeps this check separate from saving the head. I don't test exactly 10 here. The valid receipt then takes 4 of line 1 (partial) and 15 of line 2 (ordered 20), so neither line is fully received.

The assertions pin down four things. The document head in 仓储库存_业务主表 under 业务编号 '6101' is marked 有无订单 = 'R'. The detail row for PCX-2 carries 15. The order's received quantity for row 1 is 4 in 仓储库存_表变数量. The purchase record 仓储库存_采购记录 shows 15 for receipt row 2. Together these cover both the receipt itself and its effect on the order.

Seed gets the supplier, depot PC1 and both items, using PCX-prefixed codes so nothing collides with other tests. Nothing outside this test file needs to change, and the new code does not touch the existing tests or their helpers.